The expiration, start and end checks on JSON data entries need to compare a date string from the server against the current time, and there is no way to do that today. Server dates should be read the same regardless of device locale or time zone.

entryIsExpired looks at the "expiration", "start" and "end" keys used by sale and availability checks. Those values arrive as date strings (CStrWChar), and nothing in this class turns them into a distance from the current moment. I want one protected helper in CNGSJSONData that returns the seconds from a given date until now. The sign matters: positive once the date has passed, negative while it is still ahead. That way a caller can test "already started" or "already expired" with a single comparison against zero.

I parse with the invariant culture so a device locale cannot reorder day and month. I assume and adjust to UTC, then subtract from DateTime.UtcNow, which keeps the local time zone out of the result. A string that fails to parse returns 0, meaning "now". That is a deliberate choice; throwing would break the data refresh. Callers probably still need checking to confirm that 0 gives the boundary behaviour they want.

A test should cover four cases: a past date gives a positive value, a future date gives a negative one, a date with no zone is taken as UTC, and garbage input gives 0.